Several event handlers in the main form have names that no longer match the controls they serve. The "Test Connection" and "Read Now" buttons are radButtonTestDBConnect and radButtonReadNow, but their click handlers still use the older button-prefixed names. The data-feed worker is bgWorkerDatafeed, but its handlers are named after backgroundWorkerDatafeed. The On Air time picker's handler is named after an "AddNew" picker. Handler names should follow the control names, so readers and the designer can find the right code easily. Behaviour must not change.

The form's code-behind has handlers whose names are out of step with the controls that raise their events. buttonTestDBConnect_Click serves radButtonTestDBConnect. buttonReadNow_Click serves radButtonReadNow, and it sets clockSeconds to 1 before calling timerDatafeed_Tick. backgroundWorkerDatafeed_DoWork and backgroundWorkerDatafeed_RunWorkerCompleted are attached to bgWorkerDatafeed. dateTimePickerAddNew_ValueChanged handles dateTimePickerOnAir and writes its value into onAirTime. The controls were probably renamed after the handlers were generated, and the designer does not rename existing handlers. The mismatch sends readers looking for controls that don't exist, and "AddNew" actively misleads about what the On Air picker does.

I'll rename each handler to the usual control-name-plus-event form and leave the bodies and doc comments as they are. I could instead rename the controls back to the handler names, but the control names are referenced throughout the code, including the line that enables timerDatafeed and radButtonReadNow from bgWorkerDatafeed.IsBusy. Renaming the handlers is the smaller and more correct fix.

Each event subscription in the designer file has to change with its handler, because a stale delegate target there will stop the build. That covers the two button Click subscriptions, DoWork and RunWorkerCompleted on bgWorkerDatafeed, and ValueChanged on dateTimePickerOnAir. I still need to search the project for direct calls to the old names, for example anything calling the old read-now handler the way it calls timerDatafeed_Tick. The check that matters is that the project compiles, and that each control still triggers its handler: Test Connection, Read Now, the worker's work and completion steps, and the On Air picker updating onAirTime.